Pay-mode checks throughout the POS and invoice forms compare cmbPaymode.SelectedIndex or a paymode value against bare numbers 0–3, so each site needs a comment to say what the number means. Make these checks read by pay-mode name, with behaviour unchanged, so that they are clear and cannot drift apart.

In this popup's setup, txtAmount is set to "0" when the parent's cmbPaymode.SelectedIndex equals 1. Otherwise it gets the parent's lblNetAmt value formatted to two decimals. The comment explains that 1 means credit, where the received amount is typed in, while card and UPI are paid in full. Throughout the forms the same four indexes stand for cash, credit, card and UPI. The meaning lives only in comments, and the files that comment it repeat it in their own words. I compare against (int)PayMode.Credit so the intent is visible at the call site.

I use a shared PayMode enum in nortatra.Core.Class rather than constants local to each form, because every form branches on the same index order. Its values have to match the combo order exactly: Cash 0, Credit 1, Card 2, UPI 3. If they do not, behaviour changes without any error. In this file the type is written unqualified, so the file probably needs a using for nortatra.Core.Class or must already have one. That still needs a look. Other call sites should switch over too. A test should check that credit still yields "0" and that card and UPI still prefill the net amount.